The Constants region of this DataIntegrationProcessor partial file holds ten report file name prefixes, such as the analyze "docs found" and update/delete/create document report names, that appear to be dead weight. Remove them so report names are defined in one place and nobody edits the wrong copy.

Right now this part of the class declares ten constants using the $ string type character, for example data_analyze_docs_found_file_name set to "data_analyze_docs_found" and data_docs_deleted_file_name set to "data_delete_docs_deleted". The summary comment says StartTime and ".txt" get appended to each. Report file names for this processor probably live in another partial file now, where constants like data_delete_validate_duplicated_lines_file_name sit, and the newer image report writers build their names inline from "images_create_" plus a validate marker and StartTime. So this block looks stale. Stale copies mislead: the data_and_images duplicated-lines name elsewhere already had the wrong value.

I'll delete the whole block and leave the empty Constants region. Before that, I still need to search every partial file of DataIntegrationProcessor for each of the ten names, because any remaining reference breaks the build. A clean build is the main check. Report file names on disk should stay the same for any writer that keeps its own definition. No runtime test is needed beyond the existing output-file tests still passing.